In the Audio toggle script, the field that tracks whether the music is paused has a name that says nothing about what it holds, so the toggle logic is hard to follow. Give it a name that states its meaning, without changing how the toggle behaves.

ToggleTurn flips a private bool. When it is true, the method sets it false, shows AudioOn, hides AudioOff and calls Play on the AudioSource of AudioTurn. When it is false, the method sets it true, shows AudioOff, hides AudioOn and calls Pause. The field therefore means "currently paused". Its current name, AudioTurnOb, reads like a reference to the AudioTurn object, and it even hints at "on", which is the opposite of what true means. The summary comment already explains the starting state in terms of pausing, so naming the field `paused` makes the code match the comment.

This is a rename of a private field only. The branches, the default of false and the order of the calls stay the same. Because the field is private, no other code should reference it. I should still search the project for the old name in case something reaches it by reflection or by string. No new test is needed beyond checking that the first press still pauses and shows the off icon.